The level tests start a level by hand-building a kept BaseChar, setting its weapon slots and stats, and loading PlayScene0 directly. This skips the real path through the start menu and base menu, so setup that the base menu does itself is never tested. Levels should be entered the way a player enters them: a new game, then the start button. The tests should also check that the generator and player show a world-space health bar, green at full health and shading towards red as health drops. The market-URL checks should stop depending on the exact package id.

Right now `Level` in these tests builds its own copy of the base menu's state. It creates a "BaseChar" GameObject, marks it DontDestroyOnLoad, puts "MP5" and "HRifle" in the two weapon slots, and sets every StatName stat's BaseValue to 1. Then it calls Application.LoadLevel("PlayScene0") and waits 0.1. The base menu's own startup is never exercised, so if it drifts from this copy, the tests still pass. Now that the base menu has more on it, such as the generator with its fan, I want the level tests to go through the real flow. That is "click 640 620" twice from LocStart: once for New game, once for the base menu's start button. Then a short wait. I keep resetting ControlsData and setting MusicVolume to 40 first, because those are static or stored values that carry over between tests.

The other option would be to keep building BaseChar by hand and only add assertions. That leaves the menu-to-level handoff untested, and it means two places have to agree on slot defaults and stats. The item tests only need a custom slot, so they can set the WeaponSlot1 pref, click New game and load their own level. That suggests the menu reads slots from prefs, which I should confirm before relying on it here. With the real flow, the default slots and stat values come from the menu alone.

For the health bar, the scene helper puts a "Healthbar" child on the generator. It sits 2 units up on a generator whose top is near 16.5, so the bar lands at world (0.0, 18.5, 0.0). The player's bar shows at (4.0, 17.5, 2.0). At full health both should be RGBA(0, 1, 0, 1). After the shell hits the generator, its health is somewhere between 890 and 945. I don't hard-code a colour. I compute red = 1 − CurrentHealth/1000 and expect RGBA(red, 1−red, 0, 1), formatted to three decimals. This pins the linear green-to-red mapping and avoids a brittle exact value. One edge case is rounding: the engine's colour printout has to use the same three-decimal formatting as string.Format with "0.000". I believe it does, judging from the existing RGBA assertions.

The market URL checks now only match the "market://details?id=" prefix. That way the package id can change without breaking the pause-menu test, and the start-menu test gets the same relaxation. The tests should still assert that timeScale goes to 0 on pause and back to 1 on resume, and that Engine.Errors stays empty.